Every mini-game test in the suite opens its game, dismisses tutorials and voice lines, checks a customization page, and closes the game by spelling out the same clicks and waits in its own way. Some call static helpers on MoonTests, some keep a private helper, and others inline the steps. When a button name or a wait changes, each copy has to be fixed separately. The tests should share these routines so each one reads as a short sequence of intent.

In the Tarot test, opening goes through MoonTests.Open and dismissing through MoonTests.Dismiss. Closing the game is a literal "Menu Button" then "Close Interaction Button" sequence, with one-second waits, written out twice. The Decks check opens the menu, clicks the page, reads the screen, and then clicks the long "Interaction Customization Options Canvas/.../Close Button" path. ClothesTests has its own OpenClothes, and PaintingTests opens by hand with a tutorial loop. The cause is simply that Play offers none of these steps beyond a tutorial tap-through.

I'm moving them onto Play as instance methods. Dismiss taps through both "Tutorial" and "Voice" backgrounds. Open(roomObject, debugHelpers) clicks the debug buttons only when helpers are given and dismisses before and after tapping the room object's button. CustomizationPage(name) opens the menu, clicks the named page, returns the screen text, and closes the page. CloseGame takes an optional wait because Clothes and Painting need 1.5 seconds. Keeping these on Play is better than leaving them as MoonTests statics, because callers already hold the Play. The Reversals flow stays inline, since it uses a different toggle canvas and its own close button. One thing still needs a look: CustomizationPage must close with a selector that works both for the full canvas path Tarot used and for the shorter group path that Clothes used.

The Tarot assertions stay the same: the shared NativeShare text, a single active card after reopening, "Gilded deck" on the Decks page, reversals set to "On", and no card left after closing. Other callers of MoonTests.Open and MoonTests.Dismiss probably need the same switch.